The bad debt relief outstanding-items report misbehaves in two ways. When it runs without a debtor selected (empty CompanyId), it fails or returns no journal relief lines, even though migrated past invoices for every debtor already appear in that mode. It also counts credits from cancelled journals as amounts already recovered, which understates what is still outstanding. The report should list relief lines for all debtors when none is selected, as it already does for migrated invoices. Credits from cancelled journals should be ignored when working out recovered amounts, so the outstanding balances are correct.

ReloadDataCore loads the debtor with Session.GetObjectByKey<Debtors>(CompanyId) and then uses debtor.GLAccount directly inside the relief-line query. If CompanyId is Guid.Empty, that lookup probably returns null. Depending on when the LINQ provider evaluates the captured expression, this either throws a null reference or compares against a null account and matches nothing. The PastInvoices query (q4) already treats an empty CompanyId as "all debtors", and its comment admits the journal query does not. So the two halves of the report disagree.

I will read the account once into a local, guarded against a null debtor. The relief filter then becomes "CompanyId is empty, or BadDebtRelief.GLAccount equals that account". This mirrors the pattern q4 uses, so both sources behave the same way. I also considered returning early when the debtor is null, but that would throw away the all-debtor case the report is meant to support. Hoisting the value into a local also keeps the null check out of the query expression.

Separately, q1 and q2 sum NetCreditForeign per recovered journal detail and per recovered past invoice. They already skip the journal being edited, but they have no check on cancellation. A cancelled recovery journal still reduces the outstanding amount. The relief query itself already filters on Journal.IsCancelled == false, so I will add the same condition to both recovery sums. Afterwards the comment on q4 needs rewording, because it will no longer describe a mismatch.

One edge case is a non-empty CompanyId that points to a missing debtor: debtorAccount is null, so the filter probably matches nothing, which is reasonable. Relief lines whose BadDebtRelief GLAccount is null should not appear in the empty-id case either, but I still need to check whether the current joins allow that. Tests should cover four things. First, an empty CompanyId returns relief lines from several debtors. Second, a specific CompanyId returns only that debtor's lines. Third, a cancelled recovery journal does not reduce the outstanding amount, for both journal-detail and past-invoice recoveries. Fourth, lines from the journal being edited are still excluded from the recovered totals.